Opening an exam node on the learn path should show the exam's song list. Today the exam page reuses the lesson view model, and refreshing its entries fails because the page has no entry view supplying scroll or visibility commands. The song list should load without error.

After the lesson entries update, the view model looks for the entry marked IsCurrent. If it finds one, it awaits ScrollToCommand to bring that entry into view. Either way, it then awaits LessonEntriesUpdateVisibilityCommand. Both commands are probably set by the entry view that the lesson detail page hosts. The exam page is built on the same view model but lists its songs without that view. So once exam nodes navigate to ExamDetailPage instead of LessonDetailPage, both commands are probably null there, and dereferencing them throws during the refresh.

I will make each call conditional on its command being set. I will skip the scroll when ScrollToCommand is null, and skip the visibility update when LessonEntriesUpdateVisibilityCommand is null. That leaves the lesson page behaving exactly as it does now. I prefer this to giving the exam page dummy commands, because it keeps the exam page free of the entry view's concerns. A test should open "Exam: First Strokes", land on the exam page, and see its songs, such as "Open Strings", listed.